When a schedule (GrafikiKal) has the night-work lock (BlokadaPlanNocne) turned on, changing a planned start time in a grid cell must not let the planned hours fall into the calendar's night. Nothing currently pins this down for the case where night hours run past midnight (22:00–06:00 by default). A shift starting at 20:00 for 8 hours ends at 04:00 the next day and is easy to miss with a same-day comparison. I want an automated check that a normal daytime start is accepted and that such an evening start is refused with a message about night time.

This change only adds a test. It leaves the validation logic alone. The check is probably reached through GrafikClass.SetOdGodziny, the setter the grid uses for a cell's start hour. I still need to look at where BlokadaPlanNocne is read and how the night window is compared. The risky part is the wrap across midnight. A start at 20:00 with 8 hours ends at 04:00 the next day. That interval overlaps both the late evening and the early morning of the 22:00–06:00 window. A check that treats the window as a plain from/to on one day could wrongly let it through.

The test builds the smallest setup that reaches that path. It defines a work day P starting 08:00 for 8 hours, a free day W, and a working-time zone and calendar zone. It adds a Standard calendar, an employee P1 whose history points at that calendar, TimeTracConfig with the Nowa structure, and a GrafikiKal for the calendar with BlokadaPlanNocne=true. For the day I pick a non-holiday Wednesday in the month two months ahead. That makes it a working day under the calendar and probably keeps it clear of closed or past periods, so the result does not depend on when the test runs. I create the cell with the KalkPlanu selector over a one-day range and make the changes inside session.Logout(true).

There are two assertions, so the test cannot pass by refusing everything. Setting 08:00 must succeed, which gives an 08:00–16:00 plan entirely outside the night. Setting 20:00 must then throw, and its message must contain "porze nocnej". I use ThrowsAny and a substring match on purpose. The exception type and the exact wording are not the contract here. The contract is that the refusal happens and that it points the user at night time.

If the test fails, the fix belongs in the night-overlap check itself, where the window should be split at midnight or the end time carried into the next day. The test should stay as it is. I do not need to change any other file for the test itself.